In the test host, the scene-installer setup does not load sound banks the way a real scene does. Tests cannot check that Wwise banks a scene lists are loaded before the scene proceeds. The host should mirror real scene wiring so sound bank loading can be tested.

Right now the host builds a single GameObject named "SceneContextInstallers" inline and installs only a SceneLoadingWaiterInstaller on it before calling Context.Start(). The comment says these are the scene installers "as a scene would hold them". A real scene is now meant to carry a sound bank scene loader too, so the host falls short. The project-level installer is gaining bindings for IWwiseSoundBankManifest (loaded from Resources) and WwiseSoundBankLoader, which gives the loader something to resolve against. I plan to keep the GameObject in a local variable and add both the SceneLoadingWaiterInstaller and the SoundBankSceneLoaderInstaller to it. A second throwaway GameObject would not resemble a scene, so one object is better. This needs the Fennelia.Sound using.

The new test resolves IWwiseSoundBankLoader and ISceneLoadingWaiter from the host and builds a SoundBankSceneLoader for the Init bank. It should pin down four things. The waiter must not continue right away. It must continue after a few frames. Loading Init again should log "already loaded". After the scene loader is disposed, unloading should log "not loaded! Cannot unload". SoundBankType gains Init = 1 so the test has a bank to name.